The renew panel's buttons do nothing: renew, the time choice and close are never reached from the UI, so the fashion center's rebuy flow stalls once the panel opens. The renewal can't be confirmed or sent, and a test can't drive the flow through the real screens.

GUIRenew has private handlers OnClickRenewBtn, OnSelectTime and OnClose, each taking a MonoToScriptBase. Nothing tags them for the MonoToScript dispatch, though. Calls elsewhere go by string name, as in "GUIGameMain.OnClickFashion", and those calls probably resolve through MonoToScriptFunAttribute registrations. Without the tags, button events bound to "GUIRenew.OnClickRenewBtn" and the others probably find no handler. I'll tag each handler with its "Class.Method" name rather than rename it or make it public, because the attribute is how the other GUIs' handlers are reached. GuiFashionCenter's handlers need the same treatment so the delete, rebuy, apply and tab clicks work too.

The strings must match exactly what the prefabs send, so I'll double-check the spelling. The fashion center's UI data and item classes also carry empty child-name fields for the grid, template, title, name and date, so those need values. A test should go from the lobby's fashion button through the card-frame tab to the frame list. It should rebuy the expired frame, pick the week, renew, confirm, and then assert that the renewal request is sent and the tab shows the new time left.